When a configuration file fails to open, whether it is chosen through the Open dialog or dropped onto the window, the editor is left broken. The tree is empty, the file path may now point at the file that failed, and the state is marked as saved. The configuration the user was editing is gone. A failed open should leave the current configuration, tree and file path as they were. Also, a DL/T645 table that uses single-precision floats reserves the wrong address span on load, so its addresses conflict with nearby entries.

Today the open handler calls OpenNewFile, then sets filePath, then sets FileSaved = true outside the dialog branch. So even cancelling the dialog marks the file as saved. OpenNewFile clears treeView_Nodes before it tries to parse. XmlDocumentToTree calls nodesManager.Init() and Image_Area.Initialization() up front and swallows its own exceptions with a message box. The caller has no way to learn that loading failed. The in-memory model and the tree are wiped either way, and the drag-drop handler then points filePath at the bad file.

I want XmlDocumentToTree and OpenNewFile to return bool. XmlDocumentToTree returns true after building the nodes and false in its catch. Before clearing anything, OpenNewFile snapshots the current state with nodesManager.ToXmlDocument(). It then tries OpenFileInXml plus XmlDocumentToTree. On any failure, whether an exception from reading or false from building, it rebuilds from the snapshot and returns false. Restoring through the same XmlDocumentToTree path is simpler than trying to avoid the Init/Initialization reset. That reset is what also rebuilds the address areas, so a restore through that path comes back consistent. Both callers only update filePath on success, and FileSaved = true moves inside the success branch.

In the table-loading branch, the area reservation passes a hard-coded width of 4. That is wrong for 单精度浮点型, which takes 2. The width should come from nodesManager.DL_T645.dt_T645_Spec.data_type, the same interval the table dialog uses when it reserves addresses.

Edge cases: if the snapshot itself fails to rebuild, the user sees a second message box. That is acceptable. A restore can also show message boxes, so tests need a helper that answers modal dialogs. Tests should pin down three things. After a failed open, the tree, filePath and the address list are unchanged. A single-precision save/load round trip yields areas ending at interval−1 and 2·interval−1. Cancelling the dialog no longer marks the state saved.